The host-key mismatch test corrupts the stored known_hosts entry for the test server by rebuilding the whole line from its first three fields, which drops anything after the key. It should alter only the key itself, so the test checks just a changed host key.

The test finds the single known_hosts line starting with "[127.0.0.1]:2222 ", decodes the base64 in its third field, and flips one bit in the last byte. It then writes back a line built only from the host field, the key type, and the new base64. Any trailing fields, such as a comment the writer probably adds now or later, are silently lost. The entry then differs in more than the key, and the test could pass or fail for the wrong reason. The code also splits the same line with ' ' several times.

I will split the line into fields once, and replace only the third field's base64 text in the file content with the re-encoded blob. Host, key type and any trailing text stay as they are. One edge case: string Replace changes every occurrence of that base64 text, so a second known_hosts entry with the same key would be changed too. In this test's file that seems acceptable. The test should still show that the form fails on the mismatched key when it connects to "Rdp-test-1".